In the code that turns mouse drags into a virtual gamepad, the local vectors are named the wrong way round. The one filled from the left mouse button is called the right stick and is passed as the left thumbstick, and the reverse holds for the right button. The game behaves correctly, but anyone reading or editing this has to untangle the swap, and a careless fix could break mouse steering. The names should match the stick each value feeds, with behaviour unchanged.

Right now, when inGame is true and the left mouse button is held, the code stores the drag offset from mouseClickLeft, divided by mouseSize, in a variable named rightStick. It flips Y because screen Y grows downward, and normalizes the vector when its squared length is over 1.0f. The right button does the same from mouseClickRight into leftStick. Then GamePadThumbSticks is built as (rightStick, leftStick). The constructor takes the left stick first, so the left button ends up driving the left thumbstick, which is the one the game reads. The comment next to the constructor already says exactly that. The result is correct, but only because two mislabelings cancel out. Both stick names in this block say the opposite of what happens.

I will fill leftStick from the left button and rightStick from the right button, and pass them to the constructor as (leftStick, rightStick). I will also swap the declaration order so it reads the same way. An alternative is to keep the names and add a comment explaining the crossover, but that leaves the trap in place for the next person. Renaming makes the code match its comments, and the output stays the same. This fits the wider readability pass elsewhere, where magic numbers become named constants and redundant temporaries go away. Nothing outside this block needs to follow, since both vectors are locals.

Because the runtime result should not change at all, a test should pin down that result. A left-button drag must set only the left thumbstick, and a right-button drag only the right. A drag up must give a positive Y. A drag longer than mouseSize must come out with unit length, and a shorter one must not be normalized. Outside the game both sticks must stay at zero. The state must still overwrite the pad slot after preUpdate.